UI tests that use the WhenShown helper are flaky on loaded machines. The helper's action, usually a click, sometimes runs as soon as the form becomes visible but before it can take input, so the click is lost. The action should run only once the form is actually ready.

WhenShown polls every 100 ms with a Timer. On each tick it takes the first visible form of type T from Application.OpenForms. If there is none it returns. If there is one, it disposes the timer and calls act right away. The trouble is that Visible turning true does not mean the form is ready for input. On a busy machine the handle may not be created yet, or the form may still be processing its show messages, so a click fired at once can be dropped.

I'll also require IsHandleCreated, and I'll add a small local flag so the action runs only on the second tick that finds the form. That gives the form at least one more timer interval to settle. If a later tick finds no form, the flag resets, so the two finds must be back to back. A test that drives a dialog through WhenShown should click it reliably even while the message loop is slow to process the show.